The web plugin's glue rule for top-level windows spawned by Internet Explorer should replace the win32-to-win32 lineage it matches rather than add to it, consistent with the web document rule. The plugin should also build cleanly against the current core assemblies.

WebDocumentTopLevelRule passes LineageGlueRule.Action.Add to the base constructor, with "win32" as both source and target. That probably leaves the default win32 lineage in place next to whatever this rule supplies, so IE-spawned top-level windows could resolve along more than one path. I am switching WebDocumentRule ("web_documents") to Action.Replace too, and the top-level rule should behave the same way. I am only changing the action argument. The name, description and flavor pair stay as they are, and the matching logic stays intact.

The file also imports Ranorex.Core.InjectionTasks.Win32 and Ranorex.Core.Actions.Input. The same imports are going away in the sibling plugin files along with other API adjustments, so I am dropping them here. It is still worth checking that nothing in the rest of this file relied on them. A test should confirm that a top-level window spawned by IE yields a single lineage under this rule instead of two.